The generated COM event providers in the Rendario.XT.Instrument.gen namespace cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it, even though the out variable already has that type. The cast adds noise and may trigger redundant-cast warnings. These casts should go, in this file and in every sibling provider, with no change in behaviour.

In the event provider constructors here, RetVal is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passed as the out argument to m_ConnectionPointContainer.FindConnectionPoint. The code then casts it to that same interface before assigning it to m_ConnectionPoint. An identity cast on an already-typed reference compiles to nothing, so it cannot fail and adds no COM QueryInterface. It is dead syntax and probably the source of redundant-cast analyzer warnings. The fix is a plain assignment. I am not adding a null check, because that would change behaviour: per the existing comment, a failed lookup surfaces as an exception, and no sink list is created.

The same pattern recurs in many sibling providers under different local names (tempConnectionPoint, iconnectionpoint, pConnectionPoint, pConnPoint, connectionPoint), so I edit all of them the same way. I should check that each local really is typed as the ComTypes interface so that dropping the cast still compiles. No new test is needed beyond a clean build, plus confirming that event subscription still works.